Bank media records misbehave when the bank number isn't a plain integer. Loading the XMedia entries for a bank parses nrBanku as an integer, so a non-numeric bank number throws. The "next media id" lookup for a bank falls back to "0" for such numbers instead of continuing the existing sequence. Bank numbers should be matched as the text they are.

Separately, the contractor media "metryczka" query returns rows without their key columns (dictionary, key and media id). Callers cannot tell which record a row belongs to or update it. Both paths need to work for any bank number and return identifiable rows.

Today the bank-scoped XMedia loader and the next-id helper both call int.Parse(nrBanku) and bind the parameter as DbType.Int32 with size 4. For a value like an account string with letters, or anything too large for an int, Parse throws. In the loader that exception escapes to the caller. In the next-id helper the existing comment admits it lands in the catch and yields "0", which silently restarts numbering and would likely collide with existing idMedia values. Even for numeric-looking values, Parse drops leading zeros, so the text form of the bank number is probably the meaningful one. I'll bind nrBanku directly as DbType.String with nrBanku.Length as size, the same way sySlow and syKth are already passed elsewhere in this file. That keeps the comparison textual on the server side. I'll also rewrite the comment in the next-id helper so it no longer describes the int.Parse failure path.

I'm not pre-validating or trimming the value. Callers pass whatever they store in NrBanku, and exact text match is what's wanted. A null nrBanku would now fail on .Length instead of in Parse, so the loader still throws and the helper still returns "0" via its catch. That matches the old behavior for bad input. An empty string gives size 0, which I should check the parameter layer accepts. It's also worth a look at the NrBanku column type: if it's numeric in the database, string binding triggers an implicit conversion, so I'd confirm it's character data.

For DajWszystkoXSlKthMetryczka, I'll add m.sySlow, m.syKlucz and m.idMedia to the select list. Grids or callers can then identify and update rows, and a primary key like the one set on the bank loader's result becomes possible. Tests should pin down three things: loading and next-id work with a non-numeric bank number; next-id continues past the existing max rather than returning "0"; and the metryczka result contains the three key columns.